When the "Send Email Direct" value in the profile's Parameters section is not a whole number, the program crashes instead of sending. A malformed setting should be treated like a missing one, so the compose window opens and the user can still send the attachment.

Right now the code reads "Send Email Direct" with GetPrivateProfileString, using "0" as the default. It then passes the string to Convert.ToInt32. A missing key works because the default kicks in. A blank, partial or non-numeric entry throws a FormatException, though, and nothing handles it, so a single bad ini line aborts the whole send. The existing comment even states that it throws. The fix I want is for unparseable text to behave like the default. int.TryParse does that in one call: on failure it leaves val at 0, and 0 already sends the flow into the compose-window branch. A try/catch around Convert would work too, but it is noisier and gains nothing.

Some edge cases are worth pinning down. Whitespace-only or garbage text should land at 0. An out-of-range number also fails TryParse and lands at 0. Valid nonzero values should still send directly. I'll update the comment to match. A test should write an ini with something like "Send Email Direct=abc" and check that the compose path is taken with no exception.